Under Mono, the Windows folder dialog closes as soon as OK or Cancel is clicked. The designer gives both buttons a fixed result, and Mono acts on it right away. So an entry that fails validation still dismisses the form and the user loses what they typed. Answering "No" to "Are you sure you want to cancel?" also closes the form. The dialog should stay open after a refused entry or a declined cancel. It should close with OK only once the data is really saved, and with Abort only after a confirmed cancel.

Right now the designer sets ebtnWinFldOk.DialogResult to OK and ebtnWinFldCancel.DialogResult to Abort. The handlers rely on the .NET behaviour where the button sets the form's DialogResult first and the click handler can then reset it to None to keep the form open. The summary on ebtnWinFldOk_Click says so directly: each failed check sets None to override the button's OK. Mono does not honour that ordering. It closes the dialog as soon as a button's result is set, so the reset to None arrives too late. Every refused entry and every "No" in the cancel confirmation therefore ends the dialog.

I could try to cancel the close in a Closing handler. That would mean tracking why the form is closing, and it would spread across every dialog. The simpler approach is for the buttons to carry no result at all and for the handlers to decide. The OK handler sets this.DialogResult to OK only after the transaction commits and mdtWinFld.AcceptChanges() runs. Any check that returns early leaves the result at None, so the form stays open. The cancel handler sets Abort at the very end, after the row is rolled back and the path field restored, so a declined confirmation never reaches it. One catch is that assigning the form's CancelButton probably gives the button a Cancel result under this framework. That would bring back the immediate close and report Cancel instead of Abort. So I reset ebtnWinFldCancel.DialogResult to None right after the CancelButton assignment, with a comment explaining why.

The same pattern sits in the sibling forms: the insert form, the push-details form, the login and trade entity/app OK buttons, and the third-party DB cancel button. They all lose their designer results, and the ones with handlers get the same explicit OK-on-save and Abort-on-confirm. The comments that describe "the button carries OK" become wrong and need rewording. One edge case is the catch block after a failed save. It must not set OK, and because the assignment comes after AcceptChanges inside the try, it doesn't. The Escape key still goes through CancelButton to the handler, so the confirmation still applies there.

The tests should pin down three things. After a refused entry, such as a wrong password or an empty required field, the same dialog instance is still open and can take another answer. A valid save returns OK. A confirmed cancel returns Abort. A helper that answers once with bad input, then counts whether the dialog is still there before closing it, captures this without depending on timing.